Once a battle scene is loaded, the textual view of the scene gives no information about the cars. A test or script cannot tell which car belongs to the player, where each car is, or how much health each one has. That makes it hard to check battles through the scene description. Each car should be listed with its name, its position, its current and maximum HP, and a marker on the player's own car.

The scene description builder currently lists blocks with their position and screen coordinates, then GUI labels, GUI buttons and an open alert. It lists nothing about cars, even though battle scenes now get built and assembled cars carry a CarManager and a DamageManager. I'll loop over every CarManager from FindObjectsOfType and print one line per car: its Name, "(yours)" when it is tagged Player, its position, and HP over MaxHP. The position goes through TruncateVector3 with 10 so small physics jitter doesn't make the output noisy. I believe the argument means a precision, but I should confirm that.

Tagging the car as Player is simpler than asking BattleSceneController for PlayerCar. It also covers TryRun, where the controller has no enemies. Every car is assumed to have a DamageManager, and I should check that the assembler always adds one, because otherwise this throws a null reference. Tests should pin the line format and check that exactly one car is marked as the player's.